The test code is noisy: resolving a registered app service means writing app.Host.Services.GetRequiredService<T>() every time. Reading a settings row means either repeating the raw zp_Settings SELECT or using a private copy of a helper in one test class. I want short, shared ways to do both, so the tests read clearly and stay consistent.

Today the update test resolves IUpdateChecker, ISettingsLoader and ILoginUser through app.Host.Services.GetRequiredService. That is why it imports Microsoft.Extensions.DependencyInjection. The account tests do the same, and they also keep a private static Setting helper that runs the zp_Settings query. The start tests spell out that SELECT inline several times. TestData already holds AppSession extensions such as Token, and it has a documented service helper, so that is the natural home for both. Setting moves there as a public extension next to Token. The call sites then use app.Service<T>() and app.Setting(name).

Once the extension does the resolving, the DependencyInjection using in each test file is dead, so I drop it. That covers this file, the account tests, the server file and TestData itself. TestData probably still needs that namespace for GetRequiredService, or a global using covers it. I need to check that it compiles. Setting casts to string, so the comparisons in the start tests now compare strings instead of objects, which is fine. The COUNT(*) query stays raw. Nothing in behaviour changes, so the existing tests are the check: they must still pass unchanged in what they assert.